The GetHashCode overrides across the FrostySdk.Ebx layout and text types keep their running FNV accumulator in a local called `num`. The name says nothing about what the value is, which makes these methods harder to read and review. Give the accumulator a descriptive name, and use it consistently across every such override. Hash values, field order and overflow behaviour must stay exactly the same, because anything that relies on current hashes would otherwise break.

In this file, GetHashCode seeds an int with -2128831035, the 32-bit FNV offset basis read as signed. For each field in turn (BaseLayoutData, Text, FontEffect, FontStyle, the two alignments, PointSize, ParseMarkup, UseLocaleDirection, ClipToRect) it multiplies by 16777619 and XORs in that field's hash. It returns one last mix with WordWrap. The existing comment already notes that the multiplications overflow and must wrap, and would throw in a checked context. The logic is fine. Only the accumulator's name, `num`, is uninformative, so I am renaming it to `hash` and changing nothing else.

I considered moving to System.HashCode.Combine or a shared helper. Either would change the produced values and the mixing order, and anything that persists or compares these hashes would notice. A pure rename keeps the field order, the constants and the unchecked wrapping identical. The same rename has to be applied to the sibling types that use this pattern, so the naming stays uniform. Some of those seed with `unchecked((int)2166136261u)` rather than the negative literal, and those seeds stay as they are. I'll probably need to search for the remaining `num`-based GetHashCode bodies. A useful test would check that hash values for fixed sample instances are unchanged before and after the rename, and that equal instances still hash equally.